Active skill 045 swaps two tile attributes at once. When both source attributes have tiles on the board, the skill's completion runs twice, once per swap, and may run before the second swap has finished. The skill should complete exactly once, and only after every swap it actually started has ended.

Right now the skill picks up the tiles of e_attr1 and e_attr2 through ChangeDrop_PickupFromDrops. For each non-empty list it calls ChangeDropAttr_ExecSkill and passes Finish straight in as the completion callback. With both lists populated, Finish fires twice, and the first call comes when one swap ends even though the other may still be running. Whatever Finish releases or advances downstream then happens early and is repeated. bResult already ORs the two results, so the return value is fine. Only the completion signal is wrong.

I'll count how many swaps will start, one for each non-empty list, and hand both calls a small Handler that decrements that count and calls Finish when it reaches zero. This works whichever swap ends first. If both lists are empty, neither swap starts and Finish is never called. That matches today's behaviour, and I leave it as is. A test should check that Finish runs exactly once and only after the last swap, both when one list has tiles and when both do.